The code comments in this constants file are written in Portuguese, while the rest of the project's comments are being moved to English. Translate these comments into English so every maintainer can read them. The meaning must stay intact, and no identifiers or string values may change.

This file holds two comments. One sits on FormasComValorFixo inside FormasDeRemuneracaoDeServicos and says the item value is that of each instalment, with one generated per period. The other sits on Variaveis inside VariaveisDeNotaFiscalDeServicos and says it lists the variables used by the e-mail templates and the service description templates. Both are in Portuguese. The view helpers, such as the Tela class, are getting the same treatment, so this is one part of a broader pass over the comments.

I translate only the comment text. The identifiers and the list contents stay in Portuguese, for example "Mensalidade fixa" and "[LinkConsulta]". Those strings are probably shown to users or matched against stored data and templates, so renaming them would change behaviour, not just documentation. The main risk is losing meaning. "Parcela" should become "instalment", and "discriminação dos serviços" should become "service description". Because only comments change, there is nothing for a test to check beyond the build still compiling.